Opening a checklist or task from the audit edit screen does not load the chosen item. The navigation parameter names sent by this screen apparently do not match what the edit view models expect. Editing from here should open the selected checklist or task with its data loaded.

In the audit edit view model, EditCheckList navigates to CheckListEditViewModel with an anonymous object carrying checkListTemplateId. EditTask navigates to TaskEditViewModel with taskTemplateId. MvvmCross binds navigation parameters by property name. So if the target view models read different names, the id is silently dropped and the edit screen probably opens empty. Across the project, the callers of these view models are moving to one naming scheme. Another caller of TaskEditViewModel is switching from id to taskId. So I'm renaming these keys to checkListId and taskId. The values stay checkListRow.Template.Id and taskRow.Template.Id, and the null-argument guards stay as they are.

I'm renaming at the call site rather than adding aliases in the receivers, so every caller agrees on one name. I still need to confirm that the Init or Prepare signatures of CheckListEditViewModel and TaskEditViewModel take exactly checkListId and taskId. A test should check that navigating from this screen delivers the correct id to each target view model.